The fixed-asset detail state no longer builds against the current folder and calculation-method enums or the current name of its cleanup routine. It should use the existing names while behaving exactly as before: the history check, the depreciation method lists per column, and disposal that always disposes the base class even when cleanup throws. This is needed so the module compiles again.

This class still refers to `FolderEnum.History`, `MethodTypeEnum.Depreciation` and a `DisposeObject` cleanup call. Those names are probably gone elsewhere. The sibling detail states are being aligned at the same time: the transfer, revaluation and write-up/down states move from `Frame`/`gw`/`gy` to `mFrame` and `mTransactionEnumStringList`, and another state moves from `FolderEnum.History` to `FolderEnum.HISTORY`. So the fix here is renaming, not new logic. The history property keeps comparing `mFolderType` for equality, now against `FolderEnum.HISTORY`. The `CalculationMethodStringList` construction passes `MethodTypeEnum.DEPRECIATION` with the same other arguments. `Dispose(bool)` calls `destroyComponents()` inside the same try/finally, so `base.Dispose(true)` still always runs. The XML comment and the inline comment need the new name too.

One oddity is that `MethodTypeEnum.Revaluation` keeps its mixed-case spelling in the same call. I'm leaving it, but I should check whether that enum member was also renamed. I also need to confirm that `destroyComponents` exists with the same semantics that `DisposeObject` had, and look for any other uses of the old names in the project. For verification, the build has to succeed. A test should show that the history property is true only for the history folder, that each column's depreciation method list is still filled, and that disposing still disposes the base when cleanup throws.